Our code-name tests only cover severity codes. The helpers that turn monitor and SNMP codes into names have no tests. These are the event tags, the monitor and agent types from integers, the WMI service return codes, and the SNMP fibre-type and interface status text. They need tests for known values and for unknown ones, so that what reports and events show stays fixed.

Right now the CodeNameTests class only checks the numbers behind SeverityTypes, such as SyslogDebug being 7. The lookup helpers in the library have no coverage. Those are MonTypeToEventTag, MonitorTypeFromInt, MonitorAgentTypeFromInt, WMIWindowsServiceReturnCode, SNMP_ifFibreType_TpStr, SNMP_IfAdminStatus_ToStr and SNMP_IfOperStatus_ToStr. I'll add one Fact that calls each helper the way callers do, rather than restating the tables. That way the test pins the behaviour users see, not how the tables are built.

The edge cases matter most. For a code it doesn't know, WMIWindowsServiceReturnCode returns Nothing (25 is a good probe). The fibre-type helper falls back to "Unknown Type" for 7, and the admin status helper gives "No status" for 4. I'll include a long Redfish tag so a truncated or misspelled name gets caught, plus a round trip of HTTPMon through its integer value and 0 mapping to MonitorAgentType.None. Nothing else needs to change here. Other test files are being widened in the same spirit.